The domain data source can check whether a path names a layer and can open one through a dialog prompt. It cannot open a layer directly from a path string, though. Callers that already have a path want a way to get the model elements that path names, both its element types and its selection set, as a data layer without any dialog.

Right now this class only reports whether a layer exists, and that test passes when at least one path segment names an element type. It does not check the selection set. The only other way it gives out a layer is OpenWithDialogPrompting, which needs an owner window and a dialog. Code that only has a path string has nothing to call. The rest of the work on the layer classes (DomainShpDataLayer and the split HShpDataLayer) probably means callers now expect to open domain layers by path.

I plan to add OpenLayer(string path) and have it hand the work to new StandardDataSet().DataLayer(path). That keeps the parsing of types and the selection set in one place, where the data set already knows it, and I won't repeat it here. The using for Syrofen.Domain.ModelingElement looks unused, so I will drop it. I still need to check that StandardDataSet is in reach through the remaining usings. A test should open a path that has types plus a selection set and confirm the layer covers exactly those elements.